The sync tests have two helpers, Sent and Images, that each lock the program's server log and pick out lines with a given prefix. Their bodies are copy-pasted. I want one shared way to filter the log by prefix, so new log checks don't repeat the locking code. Test behaviour should stay exactly the same.

Right now Sent(Programs) and Images(Programs) each take a lock on run.ServerLog. Each returns an array of the lines starting with a fixed prefix: "tables sent: " for one and "GET /uploads/images/" for the other. Only the prefix differs. The risk is that a third helper gets copied and someone drops the lock. That would be a real problem, because the server probably appends to the log from another thread while the test reads it. I'll move the lock and the filter into one private helper that takes the prefix, and turn Sent and Images into one-line wrappers around it.

I'm keeping the wrappers rather than passing prefix strings at every call site. The existing tests then stay untouched and readable. It also fits the cleanup in the account tests, where repeated command sequences are becoming named helpers. The Sent(Func<string,string>, long) overload shares the name Sent but takes different parameters, so there's no clash. Nothing observable should change: the same lines come back in the same order, and the existing tests covering synced tables and image requests are enough to confirm that.